Random paper selection shares one static System.Random, and the code's own comment admits it is not thread-safe. When several test runs pick papers at the same time, the generator's state can become corrupted and selection may become skewed or stuck. Selection needs to work correctly under concurrent calls.

The selection method asks papers for its count, calls _random.Next on that count, and returns the paper at that index. _random is one static Random, shared on purpose because fresh instances created close together can produce the same sequence. The summary comment already says System.Random is not thread-safe and that concurrent calls can corrupt its state, but nothing guards the Next call, so overlapping callers can break the shared generator.

I'll keep the single shared instance and wrap only the Next call in a lock on _random. Per-call instances would bring back the seeding problem. A ThreadStatic or per-thread Random would need its own seeding plan, and the lock is the smallest change. The lock stays narrow: GetTRPaperByIndex runs outside it. _random is not readonly, but nothing here reassigns it, so locking on it holds. I'll update the comment to say the lock is used. A test should call selection from many threads and check that every returned paper is valid and that results stay spread across the papers.